When a building is under construction, its workers do not visibly fly around it; they seem to stay at the building's centre. They should circle the building, so that the construction effect looks right and a test can tell two workers apart by where they are.

The BuildEffect prefab is registered by creating a "worker" child with Make.Obj("worker", buildEffect) and no coordinates, then attaching workerFly. That probably leaves the worker at its parent's origin, which is the building's centre. workerFly most likely moves the worker around that centre. With zero distance from the pivot, the worker only turns in place. Its position never changes, and only its rotation does.

The simplest fix is to place the worker off-centre when the prefab is built. Make.Obj already accepts a position, as other scenes use it, so I give the worker an offset of 3, 1, 0 and leave workerFly alone. Changing workerFly's motion would alter game behaviour rather than fix the prefab setup. The intro demo test currently compares the two workers' whole output lines, so a difference in rotation alone satisfies it. It should compare only the part of each line before " rotation". That pins down that the workers differ in position, which means they actually travel round the building.